Comparing a number value against a plain integer gives wrong answers: something worth 2000 can come out as "not greater than 5", because the check does not use the real value. Fractions below 1 at the lowest level also get inflated instead of staying put. Adding to values at high levels produces nonsense once the scaling factor gets large. Comparisons, small fractions and large levels should all follow the actual magnitude, so money and similar counters behave correctly.

The int overloads of > and < in BaseNumberData test Number > value || Level > value. That mixes the mantissa with the level index and never looks at the combined magnitude, so (1, 2) against 5 reports false for > and true for <. I'll compare Number * Math.Pow(1000, Level) against the value instead. Using a double power keeps the expression valid at high levels and matches how == already treats (1, 2.5) as 2500. In ValidateNumber, the lower branch runs whenever _number < 1, even at level 0. It then multiplies by 1000 and decrements the level, so 0.5 at level 0 probably ends up as 500 or drops to a negative level, whatever the later code does with it. I'll require _level > 0 for that branch and update the summary, which currently claims the level never drops below 0.

The other problem is overflow. AddNumber builds its scale in an int, so 1000 cubed already sits near the int limit and the next multiply overflows. The cross-level add in the other overload builds powers of ten in an int and overflows once zeroCount reaches 10. Making both accumulators float avoids this at the cost of some precision, which is acceptable at these magnitudes. The tests should cover 0.5 added at level 0 staying (0, 0.5). They should also check that 1e12 added to (4, 1) gives (4, 2), that adding (0, 500) leaves (4, 2) unchanged, and that (1, 2) is greater than 5 and not less than it.